Downloading an exported garment archive through CloudGarmentClient is unreliable. When the server ignores the byte range and answers 200 with the whole file, the client throws the response away and asks again, so it never gets anywhere. Ranged 206 replies are rejected because the echoed X-Download-Id header is not found. When the partial file is already at the digest-named location, the finishing step deletes it and returns a path to nothing. The download should accept a full 200 body, still verify ranged replies, and always leave a valid zip at the returned path.

Right now, when the reply is 200 OK, the code sets offset to 0, reinitialises the hash and uses `continue` to send the request again. That does nothing useful. A server that ignores Range will send 200 again, so the loop repeats until something else stops it. The body already in hand is the complete file, so I read it as a fresh download. I only reset offset and hash when offset is above 0. The existing check that ContentLength equals total minus offset then works out to requiring the full length, which keeps a size check on the 200 path. The Content-Range and download-id checks only make sense for 206, so I apply them only when the reply is not a full one.

The download-id check reads X-Download-Id from response.Content.Headers. A custom header like that probably lands in the response headers, not the content headers. If so, TryGetValues fails and every ranged reply throws the range-check IOException. I look it up in response.Headers instead and still compare the first value with rangeId, so a reply belonging to a different download cannot be appended.

At the end, when zip already exists, the code copies path to a randomly suffixed name and deletes path. If path and zip resolve to the same file, this deletes the only copy and returns zip anyway. I compare Path.GetFullPath of both, and when they are equal I leave the file where it is. The move and the suffixed-copy branches stay as they are for the other cases. I still need to check that the code writing the stream truncates or rewrites from the start when offset goes back to 0, rather than appending to stale bytes. That code sits outside what I'm touching.

Tests should cover these cases:
- A 200 reply of the full length after a partial download ends with the correct hash and a complete file.
- A 200 reply with the wrong length is rejected.
- A 206 reply with a matching X-Download-Id in the response headers is accepted, and one with a mismatched or missing id throws.
- A download whose working path already equals the digest name returns an existing file.